The dashboard shows this week's and the period's totals in the small text under its four summary command links, but that code sets a property that does not match the command-link button now used across the app. The totals need to appear under each link again.

After the chart loop, the dashboard fills the note text of CommandLink1 through CommandLink4. CommandLink3 and CommandLink1 show the Count of weekTotals(1) and periodTotals(1). CommandLink2 shows the Count of periodTotals(2), and CommandLink4 shows the Value of weekTotals(2). The app's command-link button is the CommandLinkButton class. It has Caption and Description, and its paint code draws Description as the smaller line under the caption. It has no NoteText, so these four assignments have to set Description. The registration form is moving from its own Note property to Description for the same reason. I am keeping the expressions exactly as they are. That includes the empty-string concatenation and the one mixed use of Value for CommandLink4.

Setting Description calls Invalidate, so the totals redraw without any extra refresh. Because the description is non-empty, the image sits near the top instead of being centred. I should check that the designer code for these four links uses the new type and does not still set the old property anywhere. A test should confirm that after loading, each link's Description matches its matching total's text.